The trace display has several annotation and marker problems. Annotation text from earlier redraws builds up instead of being replaced. Readouts in dB, dBm or percent pick up metric prefixes like "m" or "k". Every visible marker writes its readout to the same spot above the grid, so the readouts overlap. Marker peak and minimum searches can read the trace in a stale Y coordinate. The wanted outcome: each redraw shows only the current texts, logarithmic and percent values carry no prefix, one clear readout belongs to the active marker, and marker searches match what is plotted.

Today the draw pass clips, chains the data drawing and then calls drawAnnotation. Nothing first discards the text blocks that the engine's own text types registered on the previous pass. The marker readouts go through beginTextGroup and endTextGroup for Mkr0..Mkr9. The new VSA annotation uses TextGroupBegin for YTop, YCoord, YPerDiv, YBottom, XLeft and XRight. So stale blocks probably pile up or shadow the fresh ones. My fix is to begin every group from TextType.YTop through Mkr9 in turn and then end the group once, just before drawAnnotation. Beginning a group frees the earlier blocks of that type, so this one loop resets all the engine-owned groups and leaves any other types alone. I still need to check that the TextType values from YTop to Mkr9 are contiguous and hold only engine types, because the loop relies on that order.

FormatMetric chooses a prefix whenever the unit is non-empty. It also takes the magnitude from the larger of |v| and the resolution, so a coarse resolution can push a small value to a bigger prefix. A prefix makes no sense for dB-based units or "%". I will prefix only when the unit is non-empty, does not start with "dB" (ordinal compare) and is not "%". The magnitude will come from |v| alone. The clamp between -5 and 4 stays, and zero still gets exponent 0. The VSA annotation formats its axis values through TraceUtil.FormatX with a unit and a resolution; whether FormatX reaches this routine still needs a look.

The marker readout sits at gridXMax - w with a Y offset of mkrNum * 0. Every marker therefore lands in the same place, and the last one drawn wins. Stacking the readouts one per line would crowd the grid. The display is meant to show the active marker's value, so I will draw the readout only when mkrNum equals trc->iActiveMkr and drop the dead offset term. Each marker's symbol is still drawn as before.

The marker search takes the trace index, checks hasTraceData, and then searches without converting. If the Y coordinate changed since the last draw, the points are in the old units. Calling convertTrace on DataTraceAt(trc, iData) before the search fixes that. Doing it here rather than relying on the draw pass also covers keyboard moves that happen between redraws. Tests should check that FormatMetric gives no prefix for "dB", "dBm" and "%" but still does for units like "Hz". They should check that only the active marker shows a readout. The keyboard marker moves (Left, Ctrl+Left, Up to the next larger peak) should land where the test expects.